Assigning a new axis through the primary X or Y axis property of BiaxialChart has no visible effect. The axis list is updated, but the axis renderers drawn on screen keep showing the old axis, so ticks, labels and coordinates no longer match the data. Replacing the primary axis should update what the chart draws. The renderer's existing display settings and its position in the layout must not change, and the other chart front ends should behave the same way.

Right now the XAxis and YAxis setters return early when the value is the same axis, store the new value in xAxes[0] or yAxes[0], and call InvalidateChart. The comment admits the gap: the renderers built in InitChartPanel keep the Axis they were constructed with, so the redraw still reads the old one. A renderer takes its axis at construction, so I can't point the existing one at the new axis. Calling InitChartPanel again would be heavier and would probably throw away state on other renderers and panels. So I'll build a new XAxisRenderer or YAxisRenderer for the new axis. It gets LabelsSource set to Plot and copies ShowCoordinates, ShowTicks, TickLength and LabelRotationAngle from the old renderer, plus LabelAlignment for Y. Then I swap it into the same child index of the panel that holds the old one (bottomPanel for X, topPanel for Y), update xAxisRenderers[0] or yAxisRenderers[0], and invalidate.

Keeping the index matters because panel order probably drives layout. I'm relying on the old renderer still being in that panel. If IndexOf returned -1, Insert would fail, so that assumption is worth checking. The WinForms and WebForms charts have the same setters and need the same rebuild. A test should assign a fresh axis and check several things. The renderer at index 0 should reference the new axis and sit in the same panel position. The old renderer should be gone from the panel, and the copied settings should carry over. Assigning the same axis again should still leave everything untouched.